The ListManagerEntity post rules, such as the one that gives the creating user full rights on a new list, name their entity type by a partial path starting at `Common`. That path can resolve to the wrong namespace and break the build. The rules should bind unambiguously to the domain entity.

These rules sit in the namespace ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post. A segment of that namespace is itself called ListManagerEntity, so the bare type name can't be used and the rules write `Common.Domain.ListManagerEntity`. C# resolves that leading `Common` by walking outward through the enclosing namespaces. If any of them, such as ZALNETIA.Core.Manager or ZALNETIA.Core, holds a `Common` namespace, that one wins over ZALNETIA.Common. That is probably what now happens or is about to. I'll spell out the full `ZALNETIA.Common.Domain.ListManagerEntity` in the interface argument and in the `Process` signature.

A using alias would also work, and `global::` would be stricter. But the full name is short enough and reads clearly. The same edit is needed in every sibling rule: the Delete* rules for alerts, attachments, filters, notes and the rest. Behaviour doesn't change. CreateListManagerPersonPrivs still acts only when `newEntity` is set and `oldEntity` is null. The check that matters is that the project compiles and the rules still register as IBizPostRule of the domain entity.